Sensor range bounds (sGammeMin, sGammeMax) are stored in the catalogue with a comma as the decimal mark, but they are parsed with whatever culture the PC runs under. On a machine set to a point-decimal culture such as English, a bound like "0,5" is misread or rejected. The values written to the device for cases 1–6 (range and relay and buzzer thresholds) and the values displayed for them then come out wrong or fail. These bounds should be read the same way on every machine, whatever the regional settings are.

Two places in this file turn a slider position into a physical value, and both use the same formula. The write path computes Coef as (sGammeMax − sGammeMin) / NbPosMax before the switch. Then, for cases 1 to 6, it takes the stored position (GammeMin, GammeMax, SeuilRelaisMin/Max, SeuilBuzzerMin/Max), multiplies it by Coef and adds the parsed sGammeMin. The display path does the same with DecCoef and formats the result with FormatAff and sUnite. Every one of these reads uses a bare double.Parse, so it follows the current culture.

That is the root of the problem. The strings come from the catalogue with a comma decimal mark. Under fr-FR, "0,5" parses as intended. Under en-US the comma is not a decimal separator. Since double.Parse accepts thousands separators by default, "0,5" probably turns into 5 instead of failing, so the error is silent and the device receives a scaled value that is off by orders of magnitude. Because Coef is computed ahead of the switch, a bad parse affects every regCapt, not only cases 1–6. On the write path it throws. On the display path the parse sits inside the try, so the label just ends up empty.

I want a single explicit culture whose decimal separator is the comma, used for every parse of these catalogue strings. It should be a shared static (VirguleDecimale, fr-FR) on the form class, which is probably split across several files, so that this file, the precision parse in the step-count code and the 5 V parse all use the same definition. InvariantCulture would be the wrong choice, because it treats the comma as a group separator, which is the very misreading I'm fixing. Replacing ',' with '.' at each call site would scatter string surgery everywhere. Setting CurrentCulture globally would also change how FormatAff renders the displayed values and how the rest of the UI behaves, and that is out of scope.

Edge cases: under fr-FR, a point-decimal string such as "4.85" does not parse the French way. That is why the 5 V value already swaps '.' for ',' before parsing, and that call only needs the culture argument added. Empty or malformed range strings still throw in the write path and still yield "" in the display path. I'm not changing that. NbPosMax of zero still divides to infinity, also unchanged. The display formatting itself stays culture-dependent through string.Format.

Alongside this file, the same culture has to go into the sPrecision parses that compute the slider step count (100 / precision, capped at 2048) and into the 5 V value parse. The explanatory comments that currently say parsing follows the current culture need rewording so they no longer describe the old behaviour.

A test should switch CurrentCulture to en-US, trigger one of the affected paths with a comma-decimal bound or value, and assert the exact number sent to the device. For the 5 V path, "4.85" should produce holding 23 4850. The test should restore the culture in a finally block so it cannot leak into other tests. A similar check on a range value for cases 1–6 would pin down the Coef computation under a point-decimal culture.